Test players are spawned and moved to y = 0, which is not where the arena floor is. So they float or fall mid-test, and positions, hits and ranges only work by accident. Players should start standing on the floor, and tests that move a player should put them on the floor too. Anyone meant to hang in the air should stay put.

Right now Match creates the two players at (-10, 0) and (10, 0). The projectile tests have their own private Place helper that also sets y directly, defaulting to 0. Many other tests write transform.position with a literal 0 for y. Since y = 0 is probably not floor height, gravity moves players during Run, and assertions about distance or hits depend on that drift. The better fix is to work out the floor height once, by raycasting down from each start x and adding the feet offset, and store the results as start points. Place then moves into the shared GameTest base and sets y to the floor height plus an optional "up".

The private Place in this file has to go, since the base version replaces it. The extra player created in the Chain Zap test has to use the start-point height as well. Any player placed above the floor on purpose, like P1 at 8 up in the bullet-miss test, gets its gravity set to zero so it stays there. Tests should confirm that grounded placements still hit or miss as intended.